The method in RiftLooks that dresses a weapon with a rift model is hard to follow because several local names say the wrong thing. The renderer picked as the one nearest the root is called "weapon", although it is only one renderer among the weapon's meshes. The handle position is called a "seam", which matches neither the method that computes it nor the log text. The saved copy of the axis before the blade lean has an unclear name. I want names that say what each value is, with behaviour, placement and log output left exactly as they are.

The method collects the weapon's enabled renderers into weaponRenderers. While it does that, it counts each renderer's steps up to the root and keeps the shallowest one in a local called weapon, along with weaponDepth. On a tie the first renderer found stays. That renderer then does several jobs. Its parent, or the root, becomes the space used for measuring. Its layer is copied onto every transform of the dressed model. Its shadow casting mode is copied onto every dressed renderer whose mode is not Off. Its layer is also printed in the returned summary. So "weapon" actually means the nearest renderer, and the name makes it easy to confuse with weaponRenderers or with the root object. I am renaming it to nearestRenderer, which matches the comment above the loop.

The second misleading pair is seam and seamVertices, the out values of HandleCentre. The method name, the placement string ("handle from N vertices") and the fallback branch all talk about the handle, and nothing in this method is a seam. I am renaming them to handleCentre and handleVertices. The comment that explains how the origin is built needs to change with them. It keeps the handle centre's position across the axis and moves its position along the axis to the grip plus FistAlong. The arithmetic itself stays the same: the component along the axis is subtracted and replaced with fist.

The third rename is in the blade lean. The code copies along into a2 before rotating both along and side within their plane, because the new side needs the old along. a2 does not show that it holds the value from before the turn, so I am calling it oldAlong. I am leaving s as it is. It is only a short alias for side, and renaming it adds nothing.

Other approaches were possible. I could rename weaponDepth to match, or pull the nearest-renderer search into its own helper. I am keeping weaponDepth because it still describes depth within the weapon and it sits right next to the loop. A helper would change the method's structure, and this task is only about readability. The output must stay the same, so every use of each renamed local has to be updated together. For nearestRenderer that means the assignment in the loop, the null check, the space selection, the layer copy, the shadow copy and the summary string. A missed use would not compile anyway, because the old names stop existing.

I need to watch two things. The interpolated strings must keep their wording: the summary still prints the layer through nearestRenderer, and the placement string still interpolates the vertex count. The tie-breaking also has to stay untouched. The comparison is still a strict less-than, so the first renderer at the shallowest depth wins. Nothing outside this method refers to these locals, because they are all method-scoped. HandleCentre's own parameter names do not need to change for the out arguments to line up.

No behaviour should change, so a test should confirm that. For the same weapon hierarchy, the chosen space, the dressed model's layer and shadow modes, the local position and rotation, and the returned summary string should all match what the method produced before the renames. That should hold both when HandleCentre succeeds and when it falls back to gripPoint plus FistFromWrist. A hierarchy with two renderers at the same shallowest depth would also confirm that the first one found still sets the layer.